Callers today have to know and construct each concrete view class themselves, for example the stock main group card, the depot definitions view and the normal order document, and pass the app service into each constructor. Views should instead come from the app itself, asked for by program number, so callers don't depend on view class names. Each number must give a view of its own type, and an unknown number must be refused with a clear error. The card tests should obtain their views this way.

Right now the card tests build views directly: StokAnaGruplariView and DepoveSatisNoktalariTanimlariView are constructed with the app service and an object initializer. That ties every test to the ViewObjects.CardViews namespace. The app is about to expose a registry as app.Programlar, created in the MikroAppService constructor. It offers one method per program (Conf_11100 for stock main groups, Conf_92200 for depots, Conf_31110 for normal orders) and a lookup by ConfigurationInfo id. So in this test file I switch to app.Programlar.Conf_11100() and Conf_92200() and drop the CardViews using. Those factory methods return already-built objects, so object initializers no longer work. I set Kodu, Ismi, DepoNo and DepoAdi as separate assignments after the call. Everything after the construction stays as it is: the refused save that must mention "DepoAdi" and leave DEPOLAR empty, the successful save, and the GetObject checks.

The order tests change the same way. There the old constructor also took a 0 argument, and I assume the registry method passes that itself. A new registry test should pin down three things. The number of registered programs (73) is fixed. Every registered id yields a view whose type matches GetProgramType. An unknown id such as 1 throws with the message "Program bulunamadı !". Those checks keep the registry honest as programs are added.